When a menu is sold, its component items can be recorded with no price of their own; the whole amount sits on the menu. These invoices, and the reversals that cancel them, should reach NTAK with each component carrying a fair share of the menu total, split by the components' list prices, so the reported line sums match the invoice. A reversal should report the same components with negative quantities. The invoice should get its reference like any other, and the reversal must be reported as well. This keeps the category totals NTAK receives consistent with what was actually charged.

The NTAK test already covers a menu on invoice 8, where the reported lines come out as FOETEL:2400 DESSZERT:1600 FOETEL_KORETTEL:3000. It does not cover the case where the order rows under the menu have fizetett_ar set to 0, so the component rows are worth nothing on their own and the menu carries the full 2000. I am not sure what the reporting code does with such rows today. It probably sends them at zero, or builds the split from the paid prices, which all sum to 0. Either way the category breakdown would not add up to the invoice total. The reversal path could also lose its negative sign on these lines.

I want the reporting to spread the menu's total over its children in proportion to their list prices. In the new fixture the children list at 1200 and 800 under a 2000 menu, so the expected lines are FOETEL:1200 DESSZERT:800. One other option would be to report the menu as a single line. That would hide the categories NTAK asks for, and it would not match how invoice 8 is already reported with its components. Another option is to report the children at their list prices unchanged. That only lines up when the list prices happen to sum to the menu price. Splitting by share works in both cases.

I see several edge cases. A share that does not divide evenly needs rounding, and the rounded lines should still sum to the menu total, probably by putting the remainder on one line. If all the children list at zero, the split has nothing to weigh by and needs a fallback so it does not divide by zero. The reversal, invoice 21 with sstorno_id = 20 and a total of -2000, has to produce the same split with negative quantities. I also need to check that the code that runs first in the service, which marks an invoice as reported, treats a reversal whose parent holds a menu the same as the existing reversal on invoice 7.

In the test I add invoices 20 and 21 to the fixture and set fizetett_ar to 0 on the order rows under their menus. The ids I use for those rows are 201, 202, 211 and 212, and I still need to confirm these are the rows the fixture helper creates. The wait condition changes from checking that invoice 7 has an nktakrsz to counting nktakrsz over invoices 7 and 21 until the count reaches 2. I compare against 2L because the database returns the count as a long.

The assertions then pin down three things. Invoice 20 gets the usual prefixed reference. Its NORMAL submission lists FOETEL:1200 and DESSZERT:800. The SZTORNO submission for 20 has exactly two order lines, each with mennyiseg -1.0. The comment in the test states the rule in one sentence so the expectation is readable next to the invoice 8 case.